The race end screen's leaderboard code uses opaque local names like `num` and `num2` for the rival name pick and the score multiplier. This makes it hard to tell what each random value is for. The locals should say what they mean, and behaviour should stay exactly the same.

In the leaderboard loop, each row draws a random index into `playerNames` with repetition allowed. It then draws an integer from `Range(15, 30)`, which excludes the top value, and multiplies it by `UpgradeManager`'s `CurrTricks` to make the "$" score text. The two locals are called `num` and `num2`, so a reader has to trace their uses to learn that one picks a name and the other scales the score. I'll rename them `nameIndex` and `scoreFactor`. I'm renaming only, not restructuring, for example caching the `LeaderboardPosInfo` lookup, so the change stays trivially reviewable and matches the naming cleanup I'm doing in the other scripts.

Nothing about ranges, the order of `Random` calls, or the later overwrite of the player's row changes. The existing comments about duplicate names and the 15–29 factor still hold. No test should need updating. A check could still confirm that rival scores remain multiples of `CurrTricks` between 15× and 29×.